Today the town map's spot markers are inert. Clicking a marker enters the spot no matter what, and nothing on the marker reflects the play data, such as which spots were visited or the time of day. Nothing checks whether the spot can be entered right now, and the player gets no explanation when it cannot. The map should show each marker according to the current play data and refresh it as the clock moves. When a spot is blocked, the map should show an alert giving the spot's name and the reason instead of entering. Red alarm dots on markers must keep working.

At present the map manager holds a dictionary of SpotID to MovePoint markers. Its subscription only hides the map when a spot is entered. SetAlarm toggles the marker's _alert object directly. Nothing initialises the markers from play data or routes their clicks through any entry check. The map markers I need are MapSpot instances, which have their own Init, CanEnter, CannotEnterReason, and SetAlarm. The manager should treat them as such while leaving plain MovePoints alone.

I'll have the manager implement IPlayDataApply. ApplyPlayData then walks the markers and, for each MapSpot, calls Init with its id and points its _action at a new EnterSpot. I copy the loop variable into a local before capturing it in the lambda. To keep markers current, I also re-apply whenever the global clock changes, using TimeManager.Observe on the Global clock. This is guarded for a null TimeManager, because some scenes probably lack one. EnterSpot checks the marker first: a MapSpot with CanEnter false supplies its own reason. Otherwise it falls back to SpotManager.CanEnter and CannotEnterReason. A non-null reason shows an alert popup via PopupManager with the spot's name, fired and forgotten through UniTask. Otherwise it highlights the MapSpot and calls spots.Enter. I chose this over letting each MapSpot call SpotManager itself, because the reason popup and the marker-versus-spot precedence belong in one place. SetAlarm now defers to MapSpot.SetAlarm when it can, and keeps the _alert fallback.

A test should confirm that clicking a map marker enters the spot and closes the map, and that a blocked spot shows the alert without entering. The story-event tests drive entry through clicks on MapUI children, so that path has to really call SpotManager.Enter. I still need to check that SpotManager exposes CanEnter, CannotEnterReason, Name, and Enter with these signatures.